The example script's world inspection commands miss most of what makes up a world shop, which blocks tests of the new Meadows shops. "look" skips objects with no renderer, such as terrain modifiers and effect areas. It gives no sanctuary radius, and it drops decor children that carry no behaviours of their own. "goto" to an object lands behind it, not where a user stands. "map" lists location icons twice. There is no "spawn" command, and "hit Player" doesn't work. The input read happens a frame late and reports a camera flag, not whether the camera would really grab the mouse.

Today `Look` keeps only active objects that have a Renderer somewhere below them and prints the names of their non-UnityEngine MonoBehaviours, skipping any object with none. The shop tests need more than that. Terrain work and the no-monsters area have no renderer, so I widen the filter to also keep objects with a TerrainModifier or an EffectArea. For a ForceField I want the sanctuary size, and the honest number is the MeshFilter's shared mesh bounds extent on x times the lossy scale on x. I guard against a missing filter or mesh so a bare ForceField still lists its parts without a radius.

Decor is the other gap. A tent, a bench or a campfire under the shop root usually has no game behaviour of its own, so it vanishes from the output today. When an object has no game parts but its parent does, I report it as "part of" the parent. I also list what it holds two levels down: game behaviours on each child, AudioSources that loop, are playing and have a clip, and children whose names start with "Native". I group repeats with a count so the output stays readable. That check of the parent's parts is the same component filter used in the main loop, so I pull it out into one helper and don't write it twice. The two-level walk uses `t.parent == part || t.parent.parent == part`. A direct child short-circuits on the first test, so the parent chain is always there when the second test runs.

`goto` to a named object currently targets `forward * -2f`, which puts the player behind the merchant or the boar. The next `use` is meant to behave like a user standing in front, so the sign flips to `+2f`. For `hit`, "Player" should mean the local player directly. Searching characters by base name could pick the wrong one or none, so I special-case that name to `Me`. A new spawn command instantiates a prefab from the PrefabManager two metres ahead, snapped to terrain height with Heightmap.GetHeight. It throws if the prefab is unknown and waits a frame so the object exists before the next command.

`Map` prints every entry of `m_pins` and then every location pin as a "location icon". Location pins are probably also in `m_pins`, so they show up twice. I skip pins that are values in `m_locationPins`. The first loop then covers only real pins, such as the markers the map console command adds.

For `InputReads`, the current order sets the keys, waits a frame, then reads. That means a read taken right after the window closes lands after the suppression may have ended. I want to read in the current frame and then hold the keys for one gameplay frame. `GameCamera.instance.m_mouseCapture` also only reports a stored setting, not whether the camera would take the mouse now. So I save the cursor lock state and visibility, free the cursor, and run `UpdateMouseCapture`. I count it as capturing if the cursor ends up Locked, then put the saved state back so the probe leaves no trace. The reported cursor state is still the real one.

Tests should check these things. A look near the shop includes "ForceField, radius 12 m", the terrain and no-monsters components, Native decor, the chairs, and "CampFireVisual looping fire_crackle". `hit Player 10` lowers health inside the sanctuary while the boar and the shop stay unharmed. Input reads as blocked right after closing with the cursor Locked, and is held again after a short wait. Pin lines no longer repeat location icons.